The `Game` partial class is full of magic numbers. Wheel colliders and wheel objects are indexed with 0, 1, 2 and 3. The selected input interface is compared against 0 and 1, and nothing in the code says what each number means. Anyone reading the drive-force code has to guess which wheel index 3 is, or what "interface 0" is. It is easy to push force onto the wrong wheel or branch on the wrong control scheme. I want every wheel access and every input-interface check to say what it means by name, with no change in behaviour and no change to stored player preferences.

Right now, when the wheels are built, `goVehicleWheels` is filled by position: index 0 is "WheelFrontLeft", 1 is "WheelFrontRight", 2 is "WheelRearRight" and 3 is "WheelRearLeft". Each is then shifted sideways by `wheelsAxleOffset`, negative for 0 and 3 and positive for 1 and 2. The order goes clockwise, not the usual left/right pairs. That alone shows how easy it is to get an index wrong. The toggle that turns physics on and off sets `colliderWheels[0..3].enabled`. The first-run default for "SelectedPlayInterface" is the bare literal 0. Elsewhere in the class, the drive code pushes at `colliderWheels[3]` and `[2]` for the rear wheels. The airborne check reads all four, and the interface switches branch on `case 0` and `case 1`.

I'll use named wheel-index constants (FRONT_LEFT, FRONT_RIGHT, REAR_RIGHT, REAR_LEFT). Their values must match the current order exactly: 0, 1, 2, 3. Otherwise the mapping from names to objects changes. For the interfaces I'll use an `InputInterface` enum, cast to int wherever it meets `selectedInputInterface` or PlayerPrefs. AnchoredJoystickSlider stands for 0, the "Precision" mode that uses `dictInterface["Playing0"]`. FixedJoystickSlider stands for 1, "Playing1". I'm keeping `selectedInputInterface` as an int and not retyping the field to the enum. That keeps the PlayerPrefs round-trip and every existing switch working without touching storage. Retyping would spread casts to the Get/Set calls anyway, for little gain. The enum's underlying values must stay 0 and 1, or players who already saved a preference get the wrong scheme.

Because `Game` is partial, every file that indexes wheels or compares the interface needs the same treatment. That covers the input handler, the tutorial's forced rear-wheel push, the airborne check, the settings label, the interface setup and the disable/enable switches, plus the LanvoTia PlayerPrefs path that writes its own default. While I'm in there, the literal 3f timeout default on `QueueBottomMessage` gets a named constant too. I still need to check whether `k < 4` loops should stay as they are. They iterate all wheels, so order doesn't matter there.

This should be purely a naming change. A test should pin down that each name points at the same child object as before: FRONT_LEFT finds "WheelFrontLeft", REAR_LEFT finds "WheelRearLeft", and so on. It should check that the axle offsets still go negative on the left pair and positive on the right pair. It should check that drive force still lands on the two rear colliders. Finally, a fresh install should still store 0 for "SelectedPlayInterface" and show "Precision", and a stored 1 should still turn on "Playing1".